In PickUnOccupiedTarget, the list of move targets is named for occupied targets, but it actually holds the targets no other enemy is using. Anyone reading or changing the enemy targeting logic is misled about what the count check and the random pick work on. The code should say what it means, and the behaviour should stay exactly as it is.

PickUnOccupiedTarget fills a list with every index of moveTarget. It then walks enemies_scripts and removes each enemy's moveTargetNum. After that it compares the remaining count against 3 and, in the else branch, returns a random entry from that list. So what is left is the set of free targets. The name occupiedTargets says the reverse, which makes the aft < 3 test and the random pick read like they act on taken slots. The fix is a plain rename to freeTargets in every place the list is used, including the bef and aft counts and the Random.Range index.

I'm not changing the logic. The Contains-then-Remove pair, the -0.1f in the range with FloorToInt, and whatever the aft < 3 branch does all stay as they are. The list is local, so nothing outside the method needs updating. The only check needed is that the method compiles and that picking still returns indices that no other enemy is on. The same clarity pass is probably worth doing for similarly misnamed lists elsewhere, but that is separate from this method.